Doc comments in the GUI source still point to internal review and tracking labels like "(review M5)", "M2/M5", "L17", "A5-1" and "T-2". Outside readers cannot follow these labels, and they go stale. Each comment should stand on its own explanation, and the behavior it describes should stay exactly as it is.

ByteFormat's class summary says "(review M5)" after "Human-readable byte sizes". The HumanRate summary says "(review M2/M5)" after explaining that a zero or negative rate reads as "—" instead of "0 B/s". Both explanations already make sense without the tags. The tags only point to review notes that a reader of the source has no way to look up. I'm removing the parenthetical references and keeping the rationale, binary units for clarity and a dash when nothing has been measured yet, because that part is useful. HumanRate's expression and the class's other members stay the same.

The same cleanup belongs in the other files that carry these labels. AppSettings.LoadWarning has "L17". The CliEvent fallback helpers have "M4". App's mutex, close-event and settings comments have A5-1, F-004, T-2 and A3-x. The "schema 1.2" references describe the protocol, not a review, so they stay. There is no logic change here, so nothing new needs testing. Existing tests should pass as they are, and a quick search for the leftover tag patterns should confirm I caught them all.